The label classes each tie themselves to the shared IRedrawLabels contract differently. Some bind members such as redrawData, deleteEntry, listNumber, readfile or description, while others bind almost nothing. The folder and description members sit under different names from the ones the classes actually expose, and in some classes they are not bound at all. Code that handles a mixed set of label lists cannot rely on getting the same operations from each one. The wanted outcome is one consistent contract that every label class, including the random-surface points class, fulfils the same way.

Today clsPlotItemRandomSurface6 binds redrawData, deleteEntry, LabelslistNumber (as listNumber), Labelsreadfile (as readfile) and descriptionINT (as description) to IRedrawLabels. Its labelsDirectory, which builds the Labelling\RandomPoints\ folder under the base folder and creates it, is not part of the contract. Elsewhere the picture is just as uneven. clsLabellingLotChainage1 binds labelsDirectory to a member called directory. The slope, multi-VC and road classes leave labelsDirectory and deleteXDATA unbound. The lot-levels class binds none of NOxData, hasAlignment, alignmentName or descriptionINT. So the interface describes a different slice of behaviour depending on which class sits behind it.

I am going to make the interface name its members after what the classes already expose, labelsDirectory and descriptionINT, rather than keep aliases like directory and description. I am also dropping listNumber, readfile, redrawData and deleteEntry from it. Keeping the old names and adding wrapper members would be the other option the code suggests, but that only adds another layer of renaming. In this class the members lose only their Implements clauses. They stay public, so code that calls them directly on the class should keep compiling. redrawData still branches on chkNoXData = "1", and deleteEntry still removes only the first matching point.

The interface declaration has to change alongside this. Any caller that reached listNumber, readfile, redrawData or deleteEntry through an IRedrawLabels reference will break and probably needs to use the concrete type; I still need to look for those callers. This class probably also has to bind deleteXDATA, NOxData, hasAlignment and alignmentName, as the other classes now do, and I need to check that it exposes them. A test should confirm that each label class builds against the interface. Through the interface, labelsDirectory here should return the RandomPoints folder and create it, and descriptionINT should read back the class's description.